The generated scenario classes for trend responses, the responses container, execution elements, initial event values, handlers and element layouts describe their XML metadata with enum member names that the binding runtime does not define. Examples are a lower-case sequence group, a "complex" element kind, and conversion and whitespace names such as Default, XBoolean, XUInt, XInt, UnboundedString and Ignore. This file has to build against the runtime and describe these types the way the other regenerated classes do. Its boolean and integer attributes and their defaults must be read under the schema's collapse whitespace rule.

Every class here carries reflection metadata that the runtime reads to serialise and parse it. That metadata is the XmlObjectInfoAttribute on the class, plus AttributeInfoPrimitive, ElementInfoSeqClsCol, ElementInfoSeqClsOpt and ElementInfoSeqClsMnd on the members. Right now the arguments use names like XmlElementGroupType.sequence, XmlElementType.complex and Conversions.ConversionType.Default. The attributes use XBoolean, XUInt, XInt and UnboundedString, and the whitespace rule is WhitespaceUtils.WhitespaceRule.Ignore. The Init code for TrendResponseType and ElementLayoutType also passes Ignore when it parses the default texts "false", "0" and "-1".

The sibling classes are being moved onto one naming scheme: XmlElementGroupType.Sequence, XmlElementType.Element, ConversionType.type_none for complex types, and type_boolean or type_string for primitives, with WhitespaceRule.Collapse for non-string values. Today they use a mix of None, raw numeric casts, ElementDeclaration and CollapseAll. This file uses yet another set of names. Those names are probably not on the runtime enums, so the file should use the same members as its siblings.

The mapping is direct. The group type becomes Sequence. Every "complex" element kind, on both the class attribute and the child element attributes, becomes Element. Default becomes type_none. XBoolean becomes type_boolean, XUInt becomes type_ui4 to match the uint StorageId and ui4FromString, and XInt becomes type_i4 to match the int IndexRelativeStorageId and i4FromString. UnboundedString becomes type_string. I could keep a local alias or write numeric casts as one sibling file does, but casts hide the meaning and would need a look each time the runtime enum changes. Named members are clearer and match the other files.

The whitespace rule needs the most care. Ignore becomes Collapse for StopAllOther, StorageId and IndexRelativeStorageId. Collapse is the schema rule for boolean and integer types, and the sibling StopAllOther and Active attributes already use it. The same rule has to go into the Init calls that parse the default strings, so the in-memory default and the declared attribute default go through the same path. The comments there promise that they match. Tag is a plain string, so it keeps Preserve. The default texts, the -1 restriction bounds, the valid-flag names and the namespace strings stay as they are.

I only touch the enum arguments. Class shapes, collections, the SingleValueResponsesType reuse for UserDefinedVariableResponses, and the valid-flag logic stay unchanged. The other types this file references, like SizeLocationType, ElementLayoutExtensionType, TrendType and the response types, are probably regenerated along with everything else. I still need to check that the whole project builds, and that no hand-written code compares against the old member names.

A test should build TrendResponseType and ElementLayoutType and check the defaults: StopAllOther false, StorageId 0, IndexRelativeStorageId -1, and Tag throwing until it is set. It should parse an ElementLayout whose StorageId and IndexRelativeStorageId values have leading or trailing spaces, and a TrendResponse whose StopAllOther does too, and check the values come through. It should also confirm that a Tag with spaces round-trips unchanged. Reflection over the attributes can then pin down that each class reports the Sequence group and the Element kind, and that each primitive attribute carries the expected conversion type.